The match dialog on the battle setting screen has only two rows today: start the match, or go back to the main menu. You cannot set match rules such as settle condition or time limit from it, and you cannot pick a title belt to put on the line. Both should be reachable from this dialog as child dialogs. The screen should still start with no title. A chosen belt should become the match's title, and the wrestler slots should follow that belt's entry count. Rules changed in the rules dialog must decide the match that then starts.

Right now Dialog_BattleLocation has a Cursor enum with Match, Return and Num. Confirming on Match calls SelectMatch. That runs Check_EditRing and Check_EditReferee, applies the rules unless story mode is active, and calls Call_BattleScene. Any other cursor goes back to the main menu. There is a flg_OpenDialog field, and Update returns early while it is set, but nothing in this class ever opens a child dialog. So the rules dialog (Dialog_BattleConfig, built from the Dialog_BattleSetting prefab) and the belt list (Dialog_Select_TitleMatch, from prefab_BeltList) cannot be reached from this screen.

I will add Title and Rule between Match and Return. Putting them before Return keeps Return last, and Num still counts the rows. The test's "down, down, confirm" to reach the rules row depends on that order, so it needs checking. Both new rows play the SELECT sound and open their dialog. I load both prefabs once in Start instead of on every press. Start also clears the title config value to 0 and sets flg_TitleMatch_Ready to false, so the screen always opens with no title.

Child dialogs need polling while they are open. I could follow each dialog's own lifecycle from outside, but the simplest option is to check both at the top of Update. That check has to run before the early return on flg_OpenDialog, or it would never run while a dialog is open. For the rules dialog, I keep waiting while inst exists and flg_Active is true. Once it goes inactive I destroy it, clear flg_OpenDialog and set skipInput. That flag stops the key that closed the child from also driving this dialog on the same frame.

For the belt list, I parent the list under UI_DialogCamera with zero local position and unit scale. I fetch the save's belts with Get_BeltData_List and pass the current title id so the list starts on it. Result.Selecting means keep waiting. A result of 0 or more is a choice: 0 is no title, and n maps to BeltData_List[n - 1] in SaveData.inst.titleMatch_Data. I store it as TitleMatch_BeltData, update the TITLE value, and ask Menu_BattleSetting on Scene_Manager to redo Set_WrestlerSlot so the slots match the belt's entry count. A negative result other than Selecting is probably a cancel, and it should leave the title alone. I still need to confirm those enum values. Both dialog references come from static inst, so a null inst simply means no dialog is open.

When the match launches, SelectMatch has to call GlobalParam.Set_TitleMatch next to the edit-ring and referee checks. Otherwise the chosen belt never reaches the match. Opening the rules dialog passes padPort through, as the belt list does, so the same controller stays in charge.

A test should go from the main menu's cage row to the battle setting and down to the rules row. It should assert that Dialog_BattleConfig.inst exists, change the settle rule to a 3 count and the time limit from 3 to 5 minutes, and check the label reads "3 Count". Then it should close the dialog and assert inst is null. After starting the match, MatchSetting should show Count3 and 5 minutes, and the match should end by a fall. A second test covering belt selection and slot recount would also be worth writing.